Button-event group priorities are hard-coded as bare integers across the UI, for example 102 for the global menu's player info panel. Nothing ties a number to its owner, so it is hard to see which screens share or collide on a priority, and it is easy to mistype one. Each call site should refer to its group by a meaningful name.

Today InitButtonEvent in the player info panel checks IsRegistGroupPri(102). If the group does not exist yet, it creates group 102 with OnSelectButton and a 0.6f alpha. Then, if m_virtualMoneyHitObj is set and not already registered in 102, it registers that object as button 0. The literal 102 appears four times, and nothing in this file says how it relates to the global menu's 100 or the sub popup's 103. The other global menu code, the piece detail window (155) and the message box (0) have the same problem. Back-key registrations also repeat the group number.

I am replacing every literal with a cast from a named member of AppBtnEventGpPri.ePri, here GlobalMenuPlayerInfo. I keep the int cast and don't change the AppButtonEventManager signatures, because the group id is also passed through AppApplicationManager.RegistBackKeyCallbackButton, and probably other callers I have not converted yet. The values must stay identical (GlobalMenuPlayerInfo must equal 102), or the ordering between groups changes without anyone noticing. The null check and the already-registered checks do not change. A test should check that each enum member equals the literal it replaces and that the panel still registers the virtual-money button under group 102.